Geocoding results come back under misleading labels. The column headed "Address" actually holds the latitude and "City" holds the longitude. Anyone reading the output, or any code that looks values up by name, gets the wrong meaning. The coordinates should be reported under labels that say what they are.

Right now the constructor sets up geocodeColumnHeadings as Address, City, TextResult, Confidence, Country and County. When the response has a DisplayY element, the parser puts the first DisplayY value into results under "Address" and the first DisplayX value under "City". The existing comment already says the labels and values don't match. So the numbers are right but the names are wrong. I'll rename both the headings and the result keys to Latitude and Longitude, keeping DisplayY for latitude and DisplayX for longitude. The keys have to change in both places together, because results are probably matched to headings by name. Relabelling only the headings would break that match.

The code still uses only the first candidate. It still reads DisplayX[0] without checking that any exist, and I'm leaving both as they are. Anything elsewhere that reads "Address" or "City" from these results probably needs a look. A test should geocode a known place, such as an Eiffel Tower lookup, and assert that the latitude and longitude land under the right headings and are close to the expected coordinates.